The costume tests stop short in two places. After the favorite actor's outfit changes, nothing checks that reopening the costume editor marks the worn bottoms as worn. After the "not enough Tacarat" case, nothing covers the next gacha window, where a single pull costs 0 Tacarat. That free pull should work once and then be refused. Both flows need coverage so regressions surface.

The first costume test already checks two things after a costume change. The favorite MUHomeActor's first two appearance ids become 1001001201 and 1001001301. The server user's "actors" entry for actor 1 lists costumes 1004 and 1005. It never reopens the editor to see whether the UI agrees. I want to open MUSceneID.EditCostume for actor 1 and call OnPressChangeCloth with "Bottoms". Then I assert that "スタンダードボトムス" is shown together with the "<icon_costume_worn>" marker, so the screen has to reflect what is equipped.

The gacha test currently ends when a pull fails with "タカラットが不足しています" and freeTacarat stays at 10. I'll continue from there. I close the dialog, move to the next window with OnPushNextGachaWindow and tap Single. The confirmation should read as costing 0 Tacarat, with 所持 10→10. I draw, wait for MUCostumeGachaCompletionManager, skip to the result and return. Tapping Single again must show the shortage message, so the zero-cost pull probably counts as one-time only. That is the edge worth pinning down: the second attempt must not stay free. I pair RunSeconds waits with RunUntil on concrete UI states so the steps don't race the animations. The supporting code for these screens still needs a look alongside.